Product links that start with https:// are not recognised when an ASIN is pulled from a URL, because only http:// links are accepted. Amazon links are now mostly https, so adding items from a pasted link fails. Both schemes should work.

GetAsinFromUrl only enters its parser when the URL starts with "http://", compared case-insensitively. The loop then starts at index 7, the length of that prefix, and begins in state 1 to skip over the domain. Any https link fails the prefix check outright, so no ASIN comes back. Even if I only widened the check, the fixed offset of 7 would be wrong for https, since it would point one character early, at the second slash.

I plan to accept either scheme in the condition. Rather than branch on a second constant offset, I'll start the loop just after the first "//". That keeps the state machine unchanged, because both schemes still land on the first character of the domain. The state comment also needs updating to name both schemes. A test should check that http and https forms of the same /dp/ link give the same ASIN, and that a mixed-case scheme such as "HTTPS://" is still accepted.